When the Bizlog archive table is upgraded from a meta-model version below 3, every row that shares an ArchiveId ends up with the same InstanceId, even when those rows belong to different portals. Each archive-and-portal pair should get its own InstanceId after the upgrade. Otherwise per-portal entries of one archive cannot be told apart by instance.

Right now, when BizlogMetaModelVersion is below 3, the upgrade reads only ArchiveId from the table. For each row it queues an UPDATE that sets InstanceId to a fresh Guid WHERE ArchiveId matches. Rows sharing an ArchiveId are hit by every such command, so they all keep the Guid from whichever command runs last. When the same archive exists for several portals, those rows therefore collapse onto one InstanceId. The fix is to narrow the key to ArchiveId plus PortalName. I read both columns in the select and add a PortalName condition to each UPDATE, so each distinct pair gets its own Guid. I keep the string-built SQL and quote doubling the code already uses rather than switching this one statement to a different style.

Null handling needs care. A null ArchiveId is still matched as an empty string, as today. A null PortalName can't be compared with "=", so I emit "PortalName IS NULL" in that case, and otherwise a quoted literal with single quotes doubled. Rows that are exact duplicates on both columns still overwrite each other, which matches how the code treats ArchiveId on its own. The comment above the block should describe the new key. A test should seed rows with the same ArchiveId and different PortalNames, including a null and one containing a quote, then check that each pair gets a distinct, non-empty InstanceId.